The file list's preview and removal behave unreliably. Selecting an image in the list should show its preview straight away, not some time later. Selecting a file that cannot be read as an image should show the preview's error picture rather than fail. Removing several selected entries, whether with the Delete key, the "remove selected" checkbox or the removal after a conversion, should remove exactly the selected entries and leave the rest in order. Users need the preview to match the current selection and the list to hold what they expect.

Today lstFiles_SelectedIndexChanged assigns the selected path to pictPreview.ImageLocation. The PictureBox loads asynchronously by default, so right after a selection changes, Image may still be empty or still hold the previous picture. I want the preview loaded by the time the handler returns, so I am setting WaitOnLoad to true in the designer setup. A synchronous load can throw on a file that is not a valid image, which an asynchronous load would probably not surface in the same way. So I am wrapping the assignment in a try/catch and setting Image to pictPreview.ErrorImage when it fails. A null SelectedItem still goes to ImageLocation, which should leave the preview empty when nothing is selected, for example after the list is cleared.

The removal loops in the Delete key case, the chkRemoveSelected path and the post-conversion path all call RemoveAt(SelectedIndices[0]) until nothing is selected. Removing the lowest index first shifts every later item, including the other selected ones, and each removal can fire SelectedIndexChanged. That handler now loads a preview synchronously. I am removing the last selected index each time instead. Then the remaining selected indices sit below the removed one and stay valid, and the loop still ends when SelectedIndices is empty. I am making the same edit in all three places so they behave the same.

Tests should check three things. Selecting a valid picture gives a loaded Image at once, with its real width. Selecting a bad file leaves the preview showing ErrorImage. Deleting a non-contiguous selection leaves exactly the unselected items, in their original order, whether the removal comes from the key or from the checkbox.